When a SybevanGsiAuftrag is created from a book number, its header line is numbered 1 and the first added line gets 2. Jobs built straight from a GsiAuftragsZeile start their lines at 1. The header should be line 0 and the added lines should count from 1, so both ways produce the same output.

Today the constructor that takes the book number creates a GsiAuftragsZeile and sets its Zeilennummer from NeueZeilennummer. That property probably advances the counter, so the header uses up number 1 and the first line added with AddNB1NB2 comes out as 410002. The existing comment even admits that this differs from the GsiAuftragsZeile path, where the first added line is 410001. I will read the current counter value through Zeilennummer instead, so the header gets 0 without consuming it. I could have changed the counter's start value, but that would also move the numbers on the other constructor path. After Initialize I should check that the counter really starts at 0, and I will rewrite the comment.

The test should build a job with "4711", add "2556", and write it through AusgabeAuftragszeile. It should assert the exact two lines: the header as *410000 with the book number, then *410001 with value 2556, each ending in writer.NewLine.